The ODU chat does not work end to end. A message sent from the chat window, and the chat rows read back from the link, end up under chat identifiers that the rest of the stack never treats as the same. As a result, sending a message and receiving the chat data do not meet up, and the chat window never gets its updates. The send request and the chat message update should be the same operations as the existing chat data retrieval and the ChatData query stage. No other stage or operation value, such as the SNMP adapter's own Detection stage, should move.

The first enum in this file ends with eSendChat right after UpdateLinkStatus, so it gets its own implicit value. In the query-stage list, probably eQueryStages, eChatMessageUpdate follows eQueryStageStatus and also gets a fresh value. Yet the business logic schedules and answers chat reads under eQueryStages.ChatData: RetrieveChatData calls SetRepairItem with ChatData, and the chat output attribute is mapped on Stage50_Q. Any code that sends chat work as eSendChat, or waits for eChatMessageUpdate, is therefore keyed on a value that nothing produces. I would rather make the names aliases, eSendChat = GET_CHAT_DATA and eChatMessageUpdate = ChatData, than add translation code at each call site. Callers that use either name then land on the same value with no further change.

Aliasing eChatMessageUpdate moves the implicit counter. Detection now sits one past eQueryStageStatus + 1, so with ChatData as the base it would take ChatData + 1, which may collide with whatever follows ChatData. The SNMP adapter's DetectionResponse path must keep its own distinct stage, so I pin Detection to eQueryStageStatus + 2, the value it has today. Connected is already explicit, so it is not affected. Any implicit members further down still need a check. eSendChat is last in its enum, so nothing after it shifts, but its own numeric value does change. Any persisted or numerically compared use of it needs a look.

Aliases also mean that a switch with case labels for both ChatData and eChatMessageUpdate, or for both GET_CHAT_DATA and eSendChat, will no longer compile. The same is true of a dictionary that keys both separately, which would collide at run time. I need to search for those. A test should pin that eChatMessageUpdate equals ChatData, eSendChat equals GET_CHAT_DATA, and Detection equals eQueryStageStatus + 2 and differs from every other stage value.